The achievement list's scroll view keeps its row template in a field whose name is misspelled as "orignal", while sibling UI scripts already spell it "original". The misspelling makes the code harder to search, read and keep consistent across the UI scripts. The field should be spelled correctly everywhere it is used, and the list should create and position its rows exactly as it does now.

In AchievementMainScrollView, Start grabs the first child as the row template and stores it in the private field orignal. The cleanup code destroys the other children and hides the template. Copy returns null when there is no template. For index 0 it reuses the template in place. For higher indices it instantiates a copy under the transform and offsets it by cellHeight times the index. The only problem is the field's spelling. I'm doing a small cleanup pass over the UI scripts alongside this: dropping a redundant "transform as Transform" cast in another scroll helper and renaming a misleading local "icon" to "cell" in the sign-in panel. So I want this file to spell it "original" like its neighbours.

The field is private, so renaming it can't break callers outside the class. I only need to catch every reference in this file: the declaration, the assignment in Start, the null check and SetActive in cleanup, and the null check, reuse path and Instantiate call in Copy. A mixed state would not compile, so the compiler confirms I got them all. Behaviour stays the same. Row 0 is still the template, and later rows still sit at -cellHeight·n. No new test is needed beyond checking that the list still builds its rows.